The generated interop wrappers store the value returned by the trace's BeginNativeCall under different local names depending on which template produced the file. Some files use `__nativeCallToken` and others use `__trace_handle__`. Neither name says clearly what the value is: an identifier that ties a Begin entry to its matching end entry. This makes the wrappers harder to read and compare. Reviewers looking at tracing code across wrappers have to track two spellings of the same thing. I want one short, readable name for this local in every generated wrapper, with the tracing behaviour left exactly as it is.

Every generated wrapper method follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function's name and a handle. That handle is `Handle` for instance members and `System.IntPtr.Zero` for the constructors, where no instance exists yet. The method keeps the returned value and then makes the native call. It passes the kept value to `EndNativeCall` together with the returned handle (or zero) and `errorInfoHandle`. In the destroy path it passes the value to `HandleDestroyed` instead. Except in the destroy path, after that comes `GC.KeepAlive` for the wrapper and any handle arguments, and then `Interop.CheckError`. The value is only a correlation id between the start and end of one traced call. It is not a handle, even though one template calls it `__trace_handle__`.

The inconsistency probably comes from two generator templates that grew apart. In this file it is `long __nativeCallToken`. The VoiceGuidance-style wrappers use `var __trace_handle__` and fully qualify `RuntimeCoreNet.GeneratedWrappers.InteropTrace`. I plan to settle on `callId` in both templates. It describes what the value is for and reads naturally beside `errorInfoHandle` and `result`. I will keep each template's other habits as they are: `long` versus `var`, and qualified versus unqualified `InteropTrace`. Folding those in would make the change noisier without helping the naming problem.

I considered a larger move: wrapping Begin/End in a disposable scope so the local disappears entirely. The code argues against it. `EndNativeCall` needs the native result handle and the `errorInfoHandle` written by the call. The destroy path ends with `HandleDestroyed` rather than `EndNativeCall`. A scope object would need those values fed back in, and it would add an allocation or struct plumbing to every interop call. A plain rename keeps the explicit pairing and touches nothing at runtime.

The main risk is name collisions. The double-underscore spellings were unlikely to clash with anything. `callId` is an ordinary identifier. A native parameter mapped to a C# parameter named `callId`, or another generated local with that name, would break compilation or shadow a variable. I still need to check how the generator names parameters and locals, and whether any native API has a parameter called `callId`. If one does, the generator has to handle that case. I also need to make sure no method uses two Begin/End pairs in the same scope, because that would need distinct names.

Beyond this file, both generator templates need the new name, and every generated wrapper needs regenerating. That includes the LocationToScreenResult, LocatorAttribute and VoiceGuidance wrappers, and whatever else the generator emits. Nothing else should shift. The order of EndNativeCall, KeepAlive and CheckError stays the same, as does the choice between zero and the result handle passed to EndNativeCall, and the comments around them.

For testing, the first check is that the regenerated output compiles. A search should find no remaining `__nativeCallToken` or `__trace_handle__`. A trace-listener test should then pin down behaviour across the three shapes. For a constructor, Begin is recorded with a zero handle and End carries the new instance handle. For a getter such as `getLocation`, End carries the returned point handle, while the double getters pass zero. For destroy, HandleDestroyed receives the same id that Begin returned. In every case the id given to the end call must match the one Begin produced.